Messages sent from ships are not handled correctly. When ship messages for a sender and recipient are read back, the vessel name and the sender name come from the wrong side of the message, so the listing shows mismatched or missing names. Storing a new message also fails, because the insert supplies fewer values than the FromShipMessages table has columns. Reading and storing ship messages should work against the current ElogAdmin schema, so the message screens and the new tests can rely on them.

The select for ship messages joins Fartoj on FromShipMessages.Recipient and ToShipSenders on FromShipMessages.Sender. For messages that come from a ship, the sender is the vessel and the recipient is a shore-side entry in ToShipSenders, so those joins are swapped. The name columns, including the one aliased Afsender, end up attached to the wrong party. When the IDs do not line up, the inner joins drop rows entirely. I swap the join keys so Sender matches Fartoj.ID and Recipient matches ToShipSenders.ID. The WHERE clause on @sender and @recipient stays as it is.

Both insert methods run a positional INSERT INTO FromShipMessages VALUES with four values: recipient, sender, message and timestamp. The table now has nine columns, so a positional insert with four values is rejected. I append values for the five trailing columns: NULL, then 0, then three more NULLs. The 0 probably belongs to a flag that must not be null.

Naming the columns explicitly would be sturdier against future schema changes. I keep the positional form the statements already use, and I make the two insert statements identical so they cannot drift apart. The order of the first four values and the parameter bindings stay unchanged.

A test should store a message through each insert method and confirm that a row lands in FromShipMessages. It should then read the message back through the adapter and check that the vessel name and the sender name come from the correct tables. Other queries against these tables may still need a look for the same swapped joins.